The property-writing routine in the report serializer is hard to read and review. Its locals are named obj2 and obj3, so anyone checking the skip rules has to keep working out which is the property's current value and which is its default: the Equals test, the empty-string exception, and the named-colour comparison. Separately, the comment in ResetDefinition says the lock protects header and footer page info, but what it resets under that lock is the paginated and continuous buffers. I want the names and that comment to say what the code does. The serialized output must not change at all.

The routine walks a type's properties and skips any marked DesignerSerializationVisibility.Hidden. For the rest it reads the value into obj2 and the default into obj3. The default comes from DefaultValueAttribute when there is one, and from the else branch otherwise. An element is written only when the two differ, and an empty string is skipped unless there is a non-null default. Booleans are written as "-1" or "0". Enums are written as int or short through the invariant culture. A Color is skipped when the default is a colour name whose ARGB matches it. Everything else goes through TypeDescriptor's converter with ConvertToInvariantString. The comments already explain these rules in terms of "the value" and "the default", but the code says obj2 and obj3. A reader has to map those names back on every line, and a swapped argument in the Equals test or the Color.FromName cast would be easy to miss.

So the need here is clarity, not a fault. I am renaming obj2 to propertyValue and obj3 to defaultValue. I could have added comments on each line saying which object is which, but that would make a method that is already heavily commented longer, and the names would still mislead. Renaming fixes the problem where it comes from. I am leaving obj, the object being serialized, alone. It is the method's input and does not take part in the value/default confusion.

The rename has to be complete. Every use of obj2 and obj3 gets the new name: the null check, the combined skip condition, the bool cast, both enum casts, the Color cast and the string check, the converter lookup, and the converter call. The part of the else branch between the DefaultValueAttribute case and the skip condition probably assigns obj3 too, so I need to check it and rename it there as well. If I miss one, the build fails, so a leftover use cannot go unnoticed. I also need to check that neither new name clashes with another local or a field in scope. A local named defaultValue would hide a field with that name without any warning.

The ResetDefinition comment gets the same kind of fix. As written, it says header and footer page info are reset under lockObject. But the work done inside the lock is resetting the paginated and continuous buffers. The point about other readers taking the same lock still holds, so I am only correcting what the comment says is reset. I should read the lock body once more to confirm that it resets exactly those two buffers before I rely on that wording.

No edge case changes, because only names change. The existing rules still apply as they are. With DefaultValue(0) on a double property, 0.0 is still written, because Equals compares a double to an int. An empty string with no default writes nothing, while an empty string with DefaultValue("x") writes an empty element. An enum whose underlying type is neither int nor short still writes nothing. I am not changing any of these.

A test should pin down the current output so the rename can be shown to change nothing. It should serialize a sample object and check that: a bool is written as "-1" or "0"; a double equal to 0.0 under DefaultValue(0) is still written; an empty string is handled the two ways above; int-based and short-based enums are written as invariant numbers; and a Color equal to its named default is skipped. Ideally the output is compared byte for byte against what the current code produces.